The compatibility rules for Exchange mountability check jobs need to recognise what a check's case id covers, including whole-volume checks. The id's separator and "all volumes" marker must match exactly what the check job produces. Otherwise the rules misjudge which checks conflict.

The check job is getting a case id built from a public id, a separator and an "all volumes" marker. The rules that decide whether two background jobs can run together must split and compare those same parts. If the separator or marker is typed as a literal in the rules file, it can silently drift from what the job builds, and compatibility checks will stop matching.

So in the rules class I point a private IdSuffixSeparator and a nested Constants.ALL_VOLUMES at the shared definitions rather than repeating the strings. The local names are probably what the MountabilityCheckJob rules will read, so they stay short there. I also import the mountability-check jobs namespace so the rules can reach the job type and its id. Some rule code that relies on ExchangeVersionsHelper conversion needs a look as well, since that helper now takes a set of versions. A test should pin down that the id the job produces splits on the separator into the expected public id and the all-volumes marker.